In a mission, `screen` gives too little to aim by. Each living zombie gets only a left/right angle to its root, measured in the camera's tilted frame, so there is no up/down and nothing about the head or limbs. The view-centre line does not say which camera is looking, which gun is in hand or whether night vision is on. Automated play needs to aim and shoot as a user does, dragging the view onto a chosen body part. `screen` should give, for each zombie and for the parts of the one being aimed at, how far to turn and tilt to face it, and should describe the view-centre line fully.

In a mission, `Screen()` takes the game camera's transform. For each living zombie it converts the zombie's root position into camera-local space with `InverseTransformPoint` and gets a yaw from `Atan2(local.x, local.z)`. It prints that as whole degrees left or right, with `local.magnitude` as the distance. Then it raycasts from the view's centre and prints either "view centre: <path> at <n> m" or "view centre: nothing". There is no pitch. The only point measured is the root, which is roughly at the feet. Zombies are identified only by name.

A camera-local yaw is also the wrong quantity for a player who drags the view. A drag on lookAroundButton changes world heading and pitch separately. Once the camera is pitched, the local x/z angle no longer equals the heading change the drag needs, and it mixes in vertical offset. So I will compute both directions in world terms. Heading is `Atan2(d.x, d.z)` and elevation is `Atan2(d.y, horizontal length)`, for both the vector to the target and `view.forward`. The turn is the difference of headings, wrapped into -180..180 so a target just across north does not read as almost a full circle. The tilt is the plain difference of elevations, which needs no wrapping. Two decimals, formatted with InvariantCulture, are enough for sub-degree aiming. The output says "left/right" and "up/down" with absolute values, so a reader can parse the sign back out.

Each zombie line gets a 1-based index so a test can say "zombie 1". It shows the direction to the body root, the distance, and the direction to `headColl`. The distance is now measured to the head rather than to the root, which is the point one usually aims at. For the zombie whose head is closest in angle to `view.forward`, I add one line listing the direction of each hit collider: head, torso, both arms, forearms, hands, legs, shins and feet. Listing every part of every zombie would swamp the output, and the one nearest the centre is the one being aimed at. A collider can be null, and some collider fields may probably point at objects that do not belong to this zombie. So I skip any part whose parent `Zombie`, found with `NGUITools.FindInParents`, is not the nearest one. With no living zombies the parts line is left out.

The view-centre line gains a parenthesised description. It gives the camera's name, the current weapon's `weaponName` when `InGameWeaponManager` returns a gun, and ", night vision" when the night vision overlay is active in the hierarchy. A bullet camera, the scope view or a missing gun therefore shows up directly. The prefix changes from "view centre:" to "view centre (". Any test helper that detects being in a mission or extracts the centre target must match the new form. The mission-play helpers will need checking so they key on "view centre (" and parse the path after "): ".

For the drag-based aiming to work in the test scene, the in-game controls need real screen positions and a UI camera. That setup lives in the mission scene builder, not here.

A test should check the round trip. Read a part's turn and tilt from `screen`, drag by the matching pixels, and confirm the view centre then lands on that collider's path. It should also check that the zombie lines are numbered in order and that the head entry parses. It should check that the parts line names only colliders of the nearest zombie. Last, it should check that the view-centre line names the gun in hand, and adds night vision only while it is on.